Test comments across the suite open with tracker references such as "Issue 78.3:", "J48:" or "J18/J32:". Those labels mean nothing to anyone reading the tests later. Each comment should open directly with the behaviour it describes, so it reads on its own without the tracker.

In the TableView tests, three comments begin with a tracker reference: "Issue 78.3:" on the Sheet templates Escape test, "J48:" on the Watch 1 End/Delete test, and "J18/J32:" on the Add Component Item class. The Shell and Editor test files carry the same kind of prefix. The text after each TableView prefix already describes the steps, what happens now, and what went wrong before, in parentheses such as "(it ended the program)". The prefix adds nothing a reader can act on. I will drop only the prefix and start the sentence with a capital letter, as in "In Watch 1…" and "In Add Component Item…".

I'm not going to reword the comments or move the ticket numbers into trait attributes. That would touch test metadata and might change how the tests are filtered. Only comments change here, so the code and test behaviour stay exactly as they are, and no new test is needed. The one thing to check is that the remaining sentence still reads well once its prefix is gone. I also need to search the other test files for leftover "Issue" and "J" prefixes so every file gets the same treatment.